Appointments that have attendees lose them on the way to Google Calendar: a device appointment with recipients shows up there with no participants, and its attendees do not come back to the device on later syncs. Cancelling a sync while it is still checking the device's own appointments does not end with the usual "Synchronization cancelled." status, so the user cannot tell the run stopped early. The calls that insert events and read one back by its address also need coverage. Attendees should survive a round trip and an edit, and a cancel should be reported the same way in every pass.

The upload pass walks the device appointments and, for each one that has an entry, rebuilds the recurrence before sending it. It never touches the entry's participants, so recipients on an Outlook appointment never reach Google as gd:who elements. I copy each Recipient into a Who, with the name as ValueString and the address as Email, and clear Participants first. Clearing matters because the same entry is sent again after an edit. Without it, renaming "Lunch" to "Team lunch" could add a second copy of the attendee. The download side already reads participants back as recipients, so I expect the round trip to work once the upload writes them. I still need to check that mapping before I rely on it.

The cancel problem is in the same loop. When _runThread goes false it only breaks out. Other places that stop work probably set _wasCancelled, and the final status text likely depends on that flag. So a cancel during "Checking local event" ends the run quietly. Setting _wasCancelled just before the break fits the flag the code already has. Adding a separate check after the loop would split the cancel logic into two places.

For tests, I extend the existing recurring "Lunch" job. The appointment gets a recipient, "Kim Park" at kim@mail.test. I assert that the server entry has a gd:who with that email. After the next sync, the device copy should have exactly that one recipient. After the rename, the entry should still have a single gd:who. I am also rewriting the recurrence check. Right now it compares the whole text up to RRULE, which ties it to the exact DTEND line. Instead I check that the rule starts with the DTSTART line at noon New York time and contains the weekly Tuesday RRULE with interval 1 and a WKST. That still pins what matters without depending on every line in between. I hold the gd namespace in a local so the three lookups stay readable.

The cancel test adds 50 appointments of the device's own for tomorrow. It waits until the status starts with "Checking local event", then clicks "Cancel Sync". It asserts the status is "Synchronization cancelled." and that between 0 and 49 of the "Own" titles reached the server. The exact count depends on timing, so a range is the honest bound. The upper limit of 49 shows the loop stopped before finishing.

A separate test exercises the Google calls directly against the fake server. It inserts one event, then a batch of two, one of them all-day. The server titles should come out in order, the returned entries' ids should match the server's atom ids, and GetEvent by SelfUri should return the same id, title and start time. A mangled address should raise GDataRequestException. That pins the not-found path, not just the happy one. It needs the GData Calendar and Client usings in this file.

One more thing. The recurrence-rule unit test sets the thread culture to invariant and never restores it. That can leak into other tests that format dates on the same thread. I save the culture, run the assertions inside try, and put it back in finally. I also reword the class summary so it no longer points at a path outside the project.